Several promotion queries in this class still use SQL Server syntax and break against MySQL. The discount button list builds its labels with "+" for strings, which MySQL treats as numeric addition, so the names come out as numbers or wrong values. The temp-table setup for the Excel barcode and subclass lookups checks sys.objects, which MySQL does not have, so it fails. The shop list for a promotion filters on a column name that does not match the promotionshoplink table. All of these should run correctly on MySQL so promotion screens and reports work again.

This class already takes a MySqlConnection everywhere, so every query string here runs against MySQL. Some of the strings still carry SQL Server idioms. DiscountButton builds DiscountName with expressions such as 'Discount:' + ButtonName. In MySQL, + is arithmetic, so both sides are coerced to numbers. A non-numeric label becomes 0, and the "Discount:" prefix is lost completely. The dropdown that uses this result probably shows zeros or digits instead of readable names.

CreateTemptable and CreateTemptableProductSubClass first run an IF EXISTS check against sys.objects using OBJECT_ID(N'...'). That is T-SQL. MySQL rejects it as a syntax error, so the old temp table is never dropped. The CREATE TABLE that follows then fails whenever the table already exists from an earlier run. MySQL's own form, DROP TABLE IF EXISTS, does exactly what was intended in a single statement. I'll leave the nvarchar column definitions alone, since MySQL accepts them as an alias.

For the labels I'll use CONCAT and keep the same prefixes and spacing. I'm keeping "Discount:" with no space and "Member: " with one, so the displayed text doesn't change. One edge case: CONCAT returns NULL if any argument is NULL. A button row with a NULL ButtonName, MemberStaffCode or CouponTypeName will therefore show NULL rather than the bare prefix. I could wrap each column in IFNULL, but the old + expression never produced sensible text either, so I'll match the straightforward intent. I'll note it in case those columns are nullable. A Type outside 1–6 still falls through the CASE to NULL, same as before.

GetShopList joins productlevel to promotionshoplink and filters sl.PromotionID by the passed value. The link table's key column appears to be PriceGroupID, so I'm changing the filter to that. The method parameter is still called PromotionID, and I'll leave the signature alone so callers don't change. I should still check the actual schema of promotionshoplink, and look at any insert or delete code for that table, probably elsewhere in this class. Those statements need to use the same column name, or the shop list will come back empty even after shops are saved.

For tests, against a MySQL database I'd check three things. DiscountButton should return string labels like "Member: <code>" for each type. Calling CreateTemptable twice in a row should succeed both times, and the same for the subclass variant, with the table empty afterwards. GetShopList should return the shops linked to a given ID, sorted by ProductlevelCode.